Drag auto-scroll in the books list and the reading-order tree is throttled by timing code that only works through a wrapping 32-bit tick count and a chain of casts. It is hard to read and trust, and it does not match the 64-bit field that stores the time. I want the throttle expressed plainly on a 64-bit clock, with the same pacing as today.

The throttle code in both BooksPage and ReadingOrderPage works the same way today. It reads Environment.TickCount, which is a 32-bit value, and stores it in AutoScrollTimeElapsed. In ReadingOrderPage that field is a long, and BooksPage's field probably is too, though that still needs a look. The elapsed time is then computed as unchecked((uint)(Environment.TickCount - (int)AutoScrollTimeElapsed)) and compared with AutoScrollInterval, which is 100. This does survive TickCount wrapping, but only because of the truncating cast and the unsigned reinterpretation. The long field never actually holds more than an int. Switching to Environment.TickCount64 makes the field and the clock agree, and the check becomes a plain subtraction. The 64-bit count never wraps in practice, so no unchecked trick is needed.

Behaviour should stay the same. A step of 10 fires only when strictly more than AutoScrollInterval has passed. Otherwise interval stays 0, and the Above or Below location is still returned. The initial value of 0 means the first step fires at once, as it does now. The doc comments that name TickCount in both classes must be updated too. A test with an injectable or simulated clock should check that repeated calls within 100 ms yield interval 0, that a call after more than 100 ms yields 10 and resets the timestamp, and that the location is reported either way.